The file import code uses several throwaway local variables that exist only to be passed straight into the next call. One wraps a single path, one holds a grid column, one holds the dialog's file names. Tidy these spots so the import logic reads more directly. Import behaviour must not change.

Three places in this form create a local and use it exactly once. The single-path overload of FileImportExecute builds a string array in a named variable and then forwards it. The table-building loop creates a DataColumn from srcColumn.Name and srcColumn.ValueType, adds it to tTable.Columns, and then continues. The open-file handler copies openFileImportDialog.FileNames into a local before calling FileImportExecute with false. None of these names carries meaning that the expression itself lacks, so I'll inline each one into its call.

This is a pure refactor. The same arguments reach the same calls in the same order. The dialog's FileNames is still read only after ShowDialog returns OK, and Refresh still follows the import. The column is still added before the continue. I'm not reworking the overloads or the surrounding logic. A quick check is enough: import one file, import several, drag and drop, and confirm that special grid columns still show up in the built table.